Right now any participant can delete a chat meeting through the meeting-delete callback, and the meeting then ends for everyone in it. Only the meeting's organizer should be able to do this. A request from anyone else should get the normal failure response and leave the meeting unchanged.

At present, once meeting_id is non-empty, the handler runs an update that sets over_flag=4 on every multi_meeting row for that meeting_id. It never looks at who is asking, so any user who knows the id can end the meeting for all participants. I will first check for a multi_meeting row with this meeting_id, the caller's user_username and user_flag=0, which is probably the organizer marker. If that lookup returns nothing or an empty table, I return send_sucess 0 before the update runs. The lookup uses GetDataSet with parameters rather than string concatenation.

Adding username to the update's WHERE clause looks simpler, but it would only mark the organizer's own row. The other participants' rows would stay open, so the check has to be a separate step. I still need to confirm where user_username is set and that it cannot be empty. Tests should cover three cases: the organizer succeeds and all rows get over_flag 4, a non-organizer participant gets 0 and no rows change, and an unknown meeting_id gets 0.